In UIManager, two separate code paths look up a scene camera with locals named worldObj1, worldCameraTrans1 and c1. One path looks up "ExpWorld" and the other looks up "AllianceWorld", yet both use the same generic, numbered names. Readers cannot tell which world object a variable refers to without tracing back to the Find call. Rename these locals so each name says which world it belongs to. Behavior must stay exactly the same.

In one branch of UIManager, the code finds the "ExpWorld" GameObject and looks for its "WorldCamera" child. If that child has an enabled Camera, it sets needPlayAnimator. A later method does the same check for "AllianceWorld" and sets needBackScene. Both blocks name their locals worldObj1 and worldCameraTrans1. The "1" suffix probably exists because a nearby block already uses a worldObj or worldCameraTrans for another world object. That makes the names hard to read and easy to confuse when someone copies these blocks again.

I'll rename the locals after the world they target: expWorldObj and expWorldCameraTrans in the first block, allianceWorldObj and allianceWorldCameraTrans in the second. I'm leaving c1 alone. It is scoped inside the if block, it only holds the Camera component, and renaming it adds churn without making things clearer. I could pull the find-child-camera-enabled pattern into a helper, since the two blocks are nearly identical. But that is a structural change, and the goal here is only clearer naming with no change in behavior.

Each rename has to cover every use inside its block: the declaration, the null check on the object, the transform.Find assignment, the null check on the transform, and the GetComponent call. I also need to confirm the new names don't shadow or clash with any other local in those methods. The strings "ExpWorld", "AllianceWorld" and "WorldCamera" stay as they are, and so do the flags being set. No test should change. The same conditions should still set needPlayAnimator and needBackScene, and a compile plus a quick run through both UI paths should confirm that.